The System Settings Email tab has no way to check the email settings before saving them. An administrator should be able to send a test message with the settings as typed, and learn whether it went out or why it failed. The mailbox labels should also be clearer.

The Email tab's literal markup shows a bare "Mailbox:" heading and a separate "Mailbox Credentials:" label with a line break before it. The heading does not say what the mailbox is for, so I'm renaming it to "Mailbox used to send emails:" and reducing control532 to plain whitespace. The credentials then sit under that heading instead of carrying their own label. The real need is a Test Email link. It runs client-side, reads the typed server, port, TLS choice, credentials and SMTP address, and calls a page method without a postback. Saving first and then testing would be clumsier, because a bad configuration would already be stored.

The page method must refuse anyone who is not an authenticated admin. It must return the exception text, including the inner message, rather than throw. The client validator loop also needs to skip disabled validators. Tests should pin both cases: a successful send is reported and reaches the SMTP log, and a closed port yields "could not be sent".